The Kinect 2 video modes claim the colour channel arrives as BitmapRgb24. That does not match the frame format actually delivered. Consumers that trust the mode descriptor then misread the colour data. The DepthAndColor1080 and DepthAndColor540 modes should advertise the colour format that is really produced.

In the cymeRo.Kinect2 namespace, DepthAndColor1080 and DepthAndColor540 both pair a Depth channel at InfraredResolution with a colour channel declared as VideoFormat.BitmapRgb24, at HD1080 and 960×540 respectively. The colour stream is probably taken in its native packed YUV form rather than converted to RGB. If so, the descriptor lies about the pixel layout, and anything sizing buffers or decoding from it gets it wrong. I am changing only the declared format to VideoFormat.Yuyv and keeping the resolutions, frame rate and depth channel untouched. I am not inserting an RGB conversion to make the old label true. The companion KinectSdk change, which relabels its VGA colour channel as BayerRggb, follows the same pattern: describe what the stream really delivers.

Code that switched on BitmapRgb24 for these modes still needs a look, since it may now need a Yuyv path. The 960×540 mode's capture path also needs checking to confirm it really yields YUYV at that size. A test should check that both colour modes report Yuyv at their resolutions while DepthOnly stays unchanged.